The method that fills `_paths` for a cylindrical gear pair uses the locals `fragment`, `fragment2`, `fragment3` and `fragment4` for the pinion, gear, 2D pinion and 2D gear fragments. The numbered names say nothing about which part of the pair each one holds. That makes the branches easy to mix up when reading or editing them. Each local should say which part it refers to. The behaviour must stay exactly as it is: an existing fragment's file link still takes priority over the stored relative path.

When not in preview, the method reads `pair.Pinion.Value` as a `Fragment3D`. If that is non-null, it builds `_paths.Pinion` from its `FileLink`, and otherwise it falls back when `pinion` is set. The same pattern follows for `pair.Gear.Value` and `_paths.Gear`. A later block handles the 2D fragments, `pair.Pinion2D.Value` and `pair.Gear2D.Value`, typed as `Fragment`, under the `pinion` and `gear` flags, and fills `_paths.Pinion2d` and `_paths.Gear2d`. The logic is fine. The trouble is that the four locals are only told apart by a number, so a slip such as reading `fragment3` where `fragment4` was meant would not stand out.

I'll rename them to `pinionFragment`, `gearFragment`, `pinion2DFragment` and `gear2DFragment`, to match the property each one is read from. I also considered folding the four near-identical branches into one shared helper. The 3D and 2D values are declared with different types, though, and the else branches differ per slot. A pure rename keeps the change trivially reviewable and avoids any risk of changing behaviour. The explanatory comment on the first branch mentions the local, so I'll update its wording along with the name.

Nothing outside this method should need to change, because these are locals. I still need to check that the new names don't collide with other locals or fields used in the same method. There is no behavioural change to test. The existing coverage should still confirm that for each of the four slots, a present fragment's `FileLink` is used, and that otherwise the fallback path applies.